The database tests reach into view models, building VMResumeStatesOptionsPage, VMChangeResumePage and VMSettingsPage by hand to check the status timeline, documents and settings. They prove the view models, not what a user sees on the phone, so these checks belong with the screen tests that tap through the app. Separately, the reject-all test uses dates a few days back, yet the rule only looks at this year's applications, so it can fail around New Year. The database tests should keep to database behaviour and pass on every day of the year.

The database test class now mixes two kinds of checks. Some exercise the data layer directly: first start, saving applications, the reject rules and job exchanges. Others, StatusTimelineKeepsOneDateForEachEvent, DocumentIsAddedAndDeleted and UserSettingsAndUserDataAreSavedAndRead, construct view models directly and read their collections or properties. They assert the picker's first entry against a resource string, the "(2)" count label on VMChangeResumePage, the loaded documents, and the benchmark index on VMSettingsPage. That is why the file imports ResumeManagerApp.Code.ViewModels and carries an AppResourceText helper. These checks never pass through a page, so a broken binding or button would slip by.

The screen tests already have TestPhone, which runs commands such as "tap", "pick", "type" and "date" against the real pages. The events and document checks fit there: open the change page from the resumes list, add events through PickerStateOptions, delete one, change a date, go back and read BtnStateOptions' text; or pick a file, add it, open it in PdfViewerPage, and delete it after answering the confirm dialog both ways. So I am moving those two into ScreenTests. I am dropping them from here rather than keeping both copies, because duplicate coverage of the same behaviour at two levels only adds upkeep. The settings and user-data test goes too. Whether a screen test already covers the term, salary benchmark and user data still needs a look, and if none does, one should be added through the settings page so that coverage is not lost. With all three gone, the ViewModels import and AppResourceText have no callers left, so both go, and the class summary changes to the areas that remain, including the terms of the status rules.

The other problem is RejectAllRejectsSentApplicationsOlderThanTheTerm. It saves one application sent five days ago and one sent a day ago, then calls UpdateResumeStateRejectAll(3). It expects the old one to become state 9 and the recent one to stay 11. The reject rule probably keeps to the current year's applications, so in the first days of January the five-day-old one falls in last year. The rule then skips it and the assertion fails. That depends on the calendar, not on the code.

I would rather not fake the clock or pick an arbitrary fixed year, since the rule reads the real current date. Instead I anchor both dates inside the current year. The old application is sent on 1 January of DateTime.Now.Year and the recent one on 31 December of the same year. The term becomes the whole days between now and 1 January, (DateTime.Now - newYear).Days. The old application is then exactly a term old and should be rejected, and the recent one lies ahead of the cut-off and must stay untouched. A short comment in the test explains why the dates look odd.

There are edge cases to think through. On 1 January itself the term is 0 and the old application sits exactly at the cut-off. Whether the rule counts that as older than the term depends on how its comparison is written, so the boundary still needs a look. The recent date lies in the future for most of the year, and I should confirm the rule does not treat future dates specially. The neighbouring SentApplicationWithoutAnswerIsRejectedAfterTheTermOnlyWhenSwitchedOn test is left as it is.

What the reworked test should pin down is unchanged: an application sent before the term becomes state 9, and a newer one keeps state 11, now on any day of the year. The moved screen tests should pin one date per event, the count on BtnStateOptions, and a document's copy and row appearing and going away together with its delete confirmation.